When vulscan.exe is run to dump spyware.xml and signatures.xml, a SpywarePath that ends in a backslash breaks the command line. The trailing backslash escapes the closing quote, so vulscan gets a mangled path argument. The extraction should work whether or not the configured path ends in a separator.

Today the code starts vulscan.exe from LDLogonPath and passes String.Format(DumpSpywareCommand, SpywarePath) as the arguments. It then calls WaitForExit because the exit code and the CCP file are needed next. DumpSpywareCommand probably wraps the path in double quotes. Under the usual Windows argument parsing rules, a backslash right before a quote escapes it. A path like C:\foo\ therefore becomes C:\foo" plus whatever follows, and vulscan gets one mangled argument. The fix belongs where the argument is built, so I trim trailing backslashes from SpywarePath with TrimEnd('\\') right there. That keeps SpywarePath itself intact for any other code that joins file names onto it.

Doubling the trailing backslash would also satisfy the parser, but trimming is simpler and gives the same directory to vulscan. One edge case is a bare drive root like C:\. It would become C:, which vulscan may read as the current directory on that drive, so that case still needs a look. The comment should explain why the trim is there. A test should format the command with a path that has a trailing backslash and one that doesn't, and check that both produce the same well-quoted argument.